When a sign-in fails before the session is fully logged in, for example a user with no sites who gets the "no entitlement token" error, the client is left in a fragile state. A system information change that arrives then, such as a new OS, can break the session instead of being recorded. The next sign-in should send the updated device claims to the controller. An unsupported shortcut reported outside the logged-in state should not fail either, and shutting down the session should release all of its logic components.

Today `HandleDeviceClaimsNeedUpdate` calls `this._controllerLogic.ResetDeviceClaimUpdateTimer()` without a null check. The controller logic only exists in the logged-in state. After a failed sign-in like dave's, a `systemInformation` call probably lands here with a null `_controllerLogic` and throws before `EntitlementTokensValidity` is set to `Expired`. So the next sign-in can carry stale claims. I'll make the timer reset null-conditional and keep the token expiry unconditional, because the expiry is what forces fresh claims on the next login.

The unsupported-shortcut path has the same assumption. It calls `_userActionLifeCycleLogic.ConsumeAsync` and relies on a comment saying the logic exists only between entering and discarding LoggedInState. Instead of guarding with a null check and dropping the message, I'll route it through `AddConsumableAsync`. That queues it in the login data, so the UI still gets the failure once a user action logic exists. I should check that `AddConsumableAsync` does forward to the user action logic when one is present.

The session's dispose method currently skips `_clientAppLogic` and `_deviceNetworkLogic`, on the assumption that discarding DisconnectingState releases them. It also never disposes `_userActionLifeCycleLogic`. A session that never reaches disconnecting would probably leak them. I'll dispose all three alongside the others, with null checks, and confirm that DisconnectingState doesn't dispose the first two a second time. The end-to-end test should sign in as the site-less user, wait for the `NoEntitlementToken` error, and send system information with os "Web". It should then sign in as alice and assert that the controller's authorization claims end with that OS.